The item type and link type enums still use vague names like Episode, Video, Season and TvShow. These make it unclear what an item or link actually represents. The types should be named after the media hierarchy, so episodes, seasons, TV shows and custom videos read unambiguously everywhere they are used. Behaviour must not change: episodes are still handled as TV shows and custom videos as movies.

In this handler, the media info builder checks whether the item type is Episode in two places: once to fill in season and episode position, and once to look up the TV show name. Its switch also maps Video to MediaType.Movie and Episode to MediaType.TvShow. The enum members are being renamed across the codebase, with Episode becoming TVShowEpisode and Video becoming Custom. So this file no longer compiles until those references follow the rename. I am only renaming references here. The Documentary case and the default are untouched, and episode items must keep getting season, position and show name, while custom items keep mapping to Movie.

Other places need the same treatment. Those include the title-cleaning switch, the subtitle request check, the search engine, the animated background lookups, and the put-item path, where the season and TV show links now use the renamed LinkType members. The repository queries that still compare against AbstractItem.EType integers also move to the enum. I should confirm the underlying numeric values are unchanged, so stored data still matches. A test should check that an episode item still returns MediaType.TvShow with season, position and show name filled, and that a custom item returns Movie.